Call sites outside the `Starter.API` namespace reach the player's inventory through the long qualified path `Starter.API.Inventory.inventory`. This is noisy and spread across many GUI and NPC scripts. These scripts, including the NPC alarm for reward boxes, should be able to name the player's inventory directly as `Inventory.inventory`, with identical behaviour. That keeps the code readable and consistent.

Right now `NPC_Alarm` subscribes `RefreshRewardBoxAlram` to `Starter.API.Inventory.inventory.Changed` for `eRewardBox` and unsubscribes it the same way. The refresh method null-checks that inventory, hides the alarm image if it is missing, and filters `items` for `ItemInfo.ItemType.Box`. The `Inventory` class gains a static `inventory` property that forwards to `Starter.API.Inventory.inventory`. So in this file I only swap the long path for `Inventory.inventory`. Subscription, null check and box filtering keep their present meaning.

Because the property forwards rather than caching, the null check still sees the live value. The `+=` and `-=` still land on the same object whenever it has not been replaced in between. I'd rather use one forwarding property than a using-alias per file. It lets `GUI_NewItemNotify`, `GUI_Advancement` and `DoozyEventSender` change the same way. One thing still needs a check: that unqualified `Inventory` in this file resolves to the class with the new property and not to something else. A test should confirm that the reward box alarm still toggles when boxes are added or removed, and stays hidden when there is no inventory.